The boss enemy class no longer builds against the current data definitions. It refers to enum types that do not match what the loaded data records now use for chance IDs, attack damage type, hit targets and boss camera IDs. It also compares the distance-AI type against a type that does not exist. Motion priorities are checked against bare numbers (5 and 2) instead of named priority levels. The class should compile again and read clearly, with boss behaviour unchanged: freezing, forced idle returns, chance-break damage, staggers, distance AI and dead/leave cameras.

Today the boss class reads several fields from loaded data records and compares them with enum members whose types don't match those fields. The chance loops hold results of ChangeStatus2ChanceId and ChangeAttribute2ChanceId in an ACT_CHANCE variable and compare chance_id with ACT_CHANCE.NONE. The stagger sound compares at_damage_type with ACT_ATTACK_ENB_DAMAGE_TYPE.STAGGER_BLOW. The dead and leave cameras compare with ACT_ADD_CAMERA_BOSS.NONE, and the hit-count analysis compares hit_target with ACT_ATTACK_SEARCH_TGT. The data types probably now use ACT_CHANCE_BOSS_ID, ACT_AT_DAMAGE_TYPE, ACT_CAMERA and ACT_HIT_TGT. The neighbouring enemy and player classes are being aligned the same way, so I'll match those names and not invent adapters.

The distance-AI checks are a different case. The boss code already uses ACT_ENB_AI_KYORI_TYPE.MOVE and LOCK, but no such type exists. I'll add it as a small byte-backed enum with MOVE = 0 and LOCK following. The record's kyori_ai_type field is probably stored as a plain integer, so I'll cast at the five comparison sites rather than retype the data field. Retyping it would ripple into the loader, and I'd rather keep that out of this change. Before settling this, I have to confirm that MOVE really is stored as 0 and LOCK as 1 in the data.

The priority checks are where behaviour could quietly shift. When the boss is frozen, every motion whose prio isn't 5 gets FORCE_LOCK.ON. The return-to-idle and sync-attack paths act only when prio is at most 2. Swapping the numbers for ACT_PRIO_EN.DAMAGE and ACT_PRIO_EN.MOVE is only safe if those members have exactly those values. I also need prio to actually be typed ACT_PRIO_EN, or the comparison won't compile. The enemy class is making the same substitution, which suggests the mapping is the shared convention, but I still need to check the enum itself. The player code uses a separate ACT_PRIO_PL, so I shouldn't mix the two up.

Edge cases. In the chance loops, the index range (10 status params, 4 attributes) and the equality test against chance_id stay as they are. Only the declared type of the local changes. The NONE sentinels in the chance checks and camera checks must still be the "unused" value in the new types; otherwise a boss with no chance data or no dead camera would start taking the branch. The hit-count cap for long and short single-target hits stays at 8. Only the enum names on the left change.

Other code has to agree as well. The records' field types must line up, meaning ActAiEnbChanceData.chance_id, ActAttackHitData.at_damage_type and hit_target, and ActPlacementData.dead_camera and leave_camera. The return types of the two ChangeXxx2ChanceId helpers also have to return ACT_CHANCE_BOSS_ID. Those helpers probably live in the base class and need a look. Any other file that still uses the old enum names will have to move in the same pass, or the project still won't build.

Testing should first pin down that the project compiles. Beyond that, a boss frozen while in a damage-priority motion must not be force-locked, while any other motion must be. A boss in a priority-2 motion must still snap to IDLE01 and still fire a ready sync attack. Chance-break damage should accumulate into the same slots for a known AI. A critical hit with a stagger-blow type should play SE_251. A placement with a NONE dead or leave camera should skip the camera setup. A boss whose distance AI is a lock set should hit DEBUG_BREAK in the move path, and the reverse should hold for the attack path.